The tap-to-shoot handler in BoardController is harder to read than it needs to be. The world position is stored in a variable with the vague name "vector" and produced through an explicit cast. The behaviour should stay exactly the same: taps at or above the threshold line still shoot. Only clarity should improve.

Right now the handler turns the screen touch into world space with Camera.main.ScreenToWorldPoint. It casts the result to Vector2 and stores it in a local called vector. It then compares that value's y against thresoldLineTransform.position.y with >=, and passes it to StrikerController.Shoot. The name vector says nothing about what the value holds. The explicit cast isn't needed, because Unity converts Vector3 to Vector2 implicitly and drops z either way.

I'll rename the local to worldPos and let the assignment to a Vector2 do the conversion. I'll also reword the comment so it credits the Vector2 type, not the cast, with discarding z. The >= comparison and the Shoot call keep exactly their current meaning. The misspelled thresoldLineTransform is a field that is probably set from the editor, so I'm leaving it alone. I'm also dropping an unused counter from the level loader's split loop. A quick check that taps exactly on the line still shoot is enough.